The shared database connection and its helpers are reached through an opaque, unreadable type and member name, H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm. That makes report, storehouse, sell and setting code hard to read and maintain. Every call site should go through a clearly named common SQL helper instead. Behaviour must stay the same: the same queries run on the same shared connection, and it is closed at the same points.

In this report file, a reload runs a query against Company.dbo.Inventory_parnts, filtered by invLevel=1 and the branch, on the shared connection. It reads the results and closes the reader and then the connection. Separately, the render path closes the same shared connection before it refreshes the browser and sets DocumentText. Both places name the connection through H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm, which says nothing about what it is. I am moving the helper to TalveBex.Common.SqlHelper and the connection to a property called Connection. In this file I only swap the reference. Open and close order stays the same, and so does the string-built branch filter.

The rename cuts across the codebase. Other report forms, SellAddQuickForm, the storehouse printing code and SanavatIncludedForm all need the same swap. The factor-number call becomes SqlHelper.GetNewFactorNumber. The partial class that inherits from the helper changes its base type and uses the inherited Connection directly. I could keep an alias under the old name, but a single clean cut avoids two names for one connection. The compiler will catch any call site I miss. Error paths stay as they are: if a query or a read throws, the reader and connection still stay open. A test should check that a reload still fills the inventory list for the branch and that the connection ends up closed afterwards.